Every call site that loads a clip through `ResourceManager.getInstance().createResource` has to cast the result to `MovieClip`. Some use `as` and some use a C-style cast. This boilerplate is repeated across the UI code. Call sites should get a `MovieClip` directly and use it without any cast.

In `SellShopList.init`, `_baseMc` and the two template clips `btn` and `btn2` each take `createResource(...)` and cast it to `MovieClip` with `as`. Only the heights of `btn` and `btn2` are kept, in `_height` and `_height2`. The casts exist only because `createResource` does not hand back a `MovieClip` type today. Once it returns `MovieClip`, the cast is redundant. I drop it here the same way as in `ItemMenuPrice`, `OtherScrollMenu`, `LoginBonus` and the other callers, so the call sites stay uniform. I am not adding a typed wrapper beside `createResource`.

One edge case matters. With `as`, a resource of the wrong type quietly became null. I should check what `createResource` itself does for a missing or non-clip symbol, because `btn.height` would fail either way. The resource manager's signature and every remaining caller have to change together, including callers outside this file. A test should confirm the shop list still builds and that `_height` and `_height2` match the template clips.